The health-bar slider update keeps the current-over-max health fraction in a local named `num`, which says nothing about what it holds. It should be renamed to describe the health ratio, so this code and the neighbouring UI code read clearly. Behaviour must stay exactly the same.

In `UpdateSlider`, the code divides `mTarget.CurrentHP` by `mTarget.MaxHP` as floats and stores the result in `num`. It writes that value to `mHpSlider.value`. When the value is below 1 and the game object is inactive, it shows the bar. The comments already explain the fraction and the hidden-until-first-loss rule, but a reader still has to map `num` back to them. I'm renaming it to `hpRatio`, to match the same kind of cleanup in `FormationUI`, where `num` becomes `frontCardCount` and `listen1` becomes `listener`.

This is purely a rename of a method-local variable, so no other file refers to it and nothing else has to change. The float cast, the `< 1f` comparison, the activeSelf check and the `SetActive(true)` call all stay the same. I'm deliberately not touching the division's behaviour when `MaxHP` is zero. A test only needs to confirm that the slider value and bar visibility are the same as before: hidden at full health, shown on the first drop below full.